A calculation whose upper field is the grand-total constant is treated as a report-level total, the same as one with no upper field at all. It should be handled as an ordinary total tied to its level, with only calculations that have no upper field counting as report totals. Separately, there is no easy way to dump a calculation's definition while diagnosing cube layout problems. A readable text summary of a calculation's settings is wanted, alongside the measure summaries.

Today `IsReportTotal` returns true when `p_IsTotal` is set and `p_UpFieldName` is either empty or equal to `ControlConstants.TOTAL_GRAND`. That folds grand-total calcs into the report-total path, which is probably what sends them through the wrong layout and duplication branches. I'll narrow the condition to the empty upper field only. I'd rather not add a separate flag, because the upper field name already carries the distinction. Every caller of `IsReportTotal` still needs a look, since code that relied on grand-total calcs passing this test will now see false. It should be checked against the column axis layout and the duplication helpers being reworked alongside.

For diagnosis I'm adding a method on the calc that returns tab-indented lines, ended with "\r". They cover code and name, upper field, level, operator, expression, the operands' wanted codes joined with ";", the measure cube name, visibility and the total flag. This differs in format from the summary the measure header now builds, which uses Environment.NewLine rather than tabs and "\r". Joining `WantedCode` assumes both operands are non-null and that `WantedCode` can be joined. If an operand can be null, the method would throw, so that needs checking. A test should pin down the following: a total calc with an empty upper field is a report total, and one with the grand-total constant is not. It should also confirm that the debug text contains each field.